The map refresh test in PageTests builds its fake HTTP client reply with an explicit object cast on the font branch. That cast looks redundant and adds noise or a style warning. The test should read cleanly and still compile and behave the same.

The lambda passed to AddClient returns, for the with-positions request, either a JSON string on the first refresh or null after that. For other requests it returns an empty byte array for any request starting with "GET /fonts/", or null otherwise. Today the font branch casts the byte array to object. That was probably there to give the two arms of the outer conditional a common type. A string and a byte[] share none, so without a target the compiler rejects the expression.

I believe the lambda's return type is object, probably a nullable object given the nulls, though I still need to check AddClient's signature. If so, the conditional is target-typed and each arm converts to object on its own. That makes the cast unnecessary, so I drop it rather than cast the string arm as well. This changes only how the test reads. Nothing at runtime differs: the refresh counter, the Interlocked increment and the _timer reflection check stay as they are. The test should still compile and pass with the same assertions. If AddClient's delegate is ever retyped, the expression would stop compiling, so I need to confirm its parameter type first.